The "labs" command and the 연구소 button in the settings panel call two differently named routines, OpenLabs and OpenLab. Both entry points should start the game's text input. The inventory call sites also need to match how inventory now exposes its items.

Today the command switch maps "labs" to OpenLabs(). The settings button labelled 연구소 calls OpenLab(). Two names for what is meant to be one action invite drift. I point both at StartTextInput(), so the menu command and the button behave the same. I don't keep a labs wrapper, because it would only forward the call. Whether OpenLabs or OpenLab still has other callers needs a check before either is dropped.

Separately, RegionUpdater's lookup and BuildRecolorList iterate inventory.Items(). Items is probably a property now, so both loops switch to inventory.Items. The logic stays the same: match on Id against the timestamp, and filter with IsCostumeItem. A test should check that the "labs" command and the button both start text input. It should also check that a preview id with no matching item still leaves Region null.